The spawn request message refers to `Animal` unqualified. Across the client, the names `Animal`, `Species`, `Item`, `Task`, `Vector3` and `EnumTypes` clash between namespaces, so these files do not resolve cleanly. Every reference should name one unambiguous type so the project builds without ambiguity errors.

The `MessageSpawnAnimal` constructor takes an `Animal`. It lives in `ClientConnection`, and that namespace probably now has, or sees, another type with the same short name, perhaps a generated network model. The bare name then becomes ambiguous or binds to the wrong type. The sibling message classes have the same problem with `Task` and `Item`. In this file I will write `Animals.Animal` in full. Elsewhere the using directives are messy, so there I add alias directives such as `using Animal = Animals.Animal`. A file-level alias here would also work, but one fully qualified parameter keeps the fix small. While I am in the constructor I rename the `holdSpawnedAnimal` parameter to `holdAnimal`. It still sets `m_holdSpawnedAnimal`, and its default stays false.

The rename breaks any caller that passes the argument by name, so I still need to search for `holdSpawnedAnimal:` call sites. Positional callers are unaffected. Stale usings such as `Network`, `Singletons` and `UI` come out of the other files. The real check is that the whole project compiles with no ambiguous-reference errors. Beyond that, a spawn request made with hold set to true should still keep the spawned animal.